The thread-pool hand-offs in the Milestone messenger pack their state into object arrays whose names tell the reader nothing. The receive path calls its array O, the worker that unpacks it calls it Message, which clashes with the real message variable, and the send path calls its array M. A related receive handler elsewhere names its FQID parameters f1 and f2. Reading these paths means guessing what each variable holds. The wanted outcome is names that say what each value is, with no change in behaviour.

In MIP_MessageReceived, the message and Source_FQID go into an array named O and are queued to MIP_MessageReceived_Thread. That worker casts the state to an array named Message and then pulls out a local named message. The two names differ only in case, so a reader can easily take one for the other. The send path builds an array M from msg and Destination_Endpoint and queues it to SendMIPMessage. None of these names tells the reader the array is simply the thread-pool state. In the other Milestone handler, the FQID parameters are named f1 and f2, so their roles are not clear either.

I'll use one name, Parameters, for each of these arrays, on both the packing side and the unpacking side. That makes each array read as "the arguments for the queued work item." A dedicated small class or a tuple would give typed fields and remove the index-based unpacking. That is a bigger change, though, and the existing comments already record the order. A rename keeps the scope to readability. In the other handler, f1 and f2 become Destination_FQID and Source_FQID, matching the names the filter condition here already uses.

The order of the elements stays as it is: message at index 0, FQID or endpoint at index 1. The index comments stay correct. SendMIPMessage probably unpacks its array under its own local name, which I still need to check for consistency. Nothing here changes behaviour, so a test only needs to confirm that messages still reach the worker with the right source, and that sends still reach the right destination.